The game model code is full of casts that do nothing, such as (float) on values that are already floats or (int) on integer literals. They are especially common in the map save routine and in repair-cost and knockback calculations. They make the code noisier and suggest conversions that do not happen. Remove them, but keep behaviour exactly as it is. In particular, the saved map file format must stay byte-for-byte the same.

In the map save loop, each tile is written with a BinaryWriter. The writes for MapTilesCharges, MarksTimer and the six corner coordinates of BulletHitBox all cast to float first. The other fields, such as MapTilesCash, SpawnCount and MapTilesTriggerCounter, are written without casts, except MapTileDirection, which is cast to int. The casts are only harmless if the source values are already float. The bounding box corners are probably float vectors. I still need to confirm the declared types of MapTilesCharges and MarksTimer before I drop anything. The overload of Write is chosen by static type. If one of these fields turns out to be double, removing the cast would silently switch to the 8-byte overload. That would shift every later field in the stream and break loading of existing maps. The same care applies to the Min and Max components.

The same cleanup runs through the other game model code. The repair cost in ExplosionEffects has float casts around int cash values. Those can go because the multiplication by a float still promotes, and the outer int casts stay, so truncation is unchanged. There is also a (float) on DefaultReviveTime in the knockback code and an (int) on a -1 literal written to a stream. Only the first needs the same type check, since -1 is already an int literal. The test that matters is a round-trip: save a map with non-zero charges, marks timers and hit boxes, and compare the bytes with a save made before the edit. The file sizes should also match, and loading should give back identical values.